The shared database layer in BaseLib still imports Android-specific native namespaces it does not use, which ties it to platform code it has no reason to depend on. Its ZONE_COMUNI lookups also lean on an omitted trailing argument of getTableRecord. The layer should build cleanly with no platform imports, and these calls should state every argument.

This file imports UtilityLib.Native.Andro and BaseLib.Native, but nothing in the database code appears to need them. Those imports make a platform-neutral layer look as if it depends on Android code. Dropping them is the cleanest fix; it is better than keeping the imports under a conditional symbol. I still need to confirm that no type from those namespaces is used further down the file, so that removing them does not break the build. In the zone lookup that searches ZONE_COMUNI by COMUNE and then narrows by ZONA2, getTableRecord is called with three arguments. That relies on a fourth parameter that is either optional or comes from an overload. I will pass null explicitly at both call sites. The lookup's meaning stays the same as long as the old default was null, which I should check against the getTableRecord signature.

The same pattern runs through the related files: unused usings go, a named optional argument to vBaseMapSherlock becomes explicit positional values, and getCalendario now uses out instead of ref. So the other callers of getTableRecord and those constructors probably need the same treatment. A test should pin down that a COMUNE lookup still returns the record, and that the ELIMINATO and ZONA2 fallback path still resolves the same zone.